When DWF is the chosen file type, the settings panel shows the colour/grey compression choice even when the scan is set to black and white. In that mode those options don't apply, so the panel should show it only when the scan is colour or grey. Otherwise users may pick a setting with no effect.

In OnSettingsUpdated, this panel's Visibility depends only on whether SharedState.Settings.Scan.File.FileType is FileType.Dwf. Colour mode is never checked. The DWF black-and-white compression panel next to it is getting the opposite condition (DWF and ColorMode.IsBwGroup()), so with the current code both DWF panels would be visible at once. The TIFF pair is getting the same split. To make the two DWF panels exclusive, this one needs the same FileType test ANDed with the negated IsBwGroup() check. I keep one shared predicate instead of comparing against individual colour modes, so any new black-and-white mode is grouped the same way everywhere. I also update the comment to describe the new rule.

The rest of the handler, which reads DwfCompression into the controls, stays the same. A hidden panel still syncs its value, which is probably harmless.

A test should check visibility for all four combinations: DWF with black and white, DWF with colour or grey, TIFF with black and white, and TIFF with colour or grey. In each case exactly one compression panel should be visible. It should also check that switching ColorMode alone raises a settings update that flips visibility. That part still needs a look.